When closing the PCP tables form, a failure while saving pending changes shows an error message but the form still closes, and the unsaved edits are lost. The form should stay open after a failed save so the user can fix the problem. Closing via the exit path should also close the form cleanly.

Today FormTabelasPCP_FormClosing calls VerificaGravacao, which catches any exception from the save, shows it in a MessageBox, and then returns normally. The closing handler can't tell that anything went wrong, so it disposes ds and the form closes, discarding the user's edits. The fix is to have the catch block record the failure in a form-level flag, falhaGravacao. The closing handler resets the flag before calling VerificaGravacao and checks it afterwards. If the flag is set, it sets e.Cancel and returns before disposing ds, because the data is still needed. I prefer the flag to changing VerificaGravacao's signature because VerificaGravacao probably has other callers that I still need to check.

The exit path where sair is true currently calls Hide, then base.Dispose and base.Close directly from inside what is probably an event or save flow. Disposing first means the FormClosing handler can no longer cancel anything, and it may also touch disposed state. Posting Close through BeginInvoke runs it after the current handler unwinds, so FormClosing can still cancel. That leaves an edge case: if the save fails there, the form is already hidden but not closed, which I need to check. A test should force a save exception, confirm the form stays open with ds intact, and confirm that a later close with a successful save does close it.